When the auto export to PDF setting is turned on, the reports are not exported automatically under FGA, the only application type whose settings offer the option. Other types do export when the setting is on. Auto export should happen under FGA with the setting enabled, and not under any other application type.

In the else branch of this report handler, the guard returns early unless AutoExportPDF is set and MainForm.Type is not frmMain.AppType.FGA. That is the reverse of what it should be. The comment even says export is skipped under FGA, but FGA is the mode whose settings offer the auto-export choice, so users who turn the option on there never get a PDF. Under other types the flag probably cannot be set from the UI, though a stale or hand-edited setting could still trigger export there. The fix is to flip the type comparison to equality with FGA and rewrite the comment to match. I am keeping the early return as it is, so the code after it is unchanged: the report name built from ReportInfo.Report and the step that strips slashes from the serial.

I still need to check whether other places read AutoExportPDF with the same inverted type check. I also need to confirm how the settings screen decides to show the option. A test should pin down the cases: FGA with the setting on exports, FGA with it off does not, and a non-FGA type with it on does not.